The OK-button handler for the object record selector takes a dialog argument alongside the selector dialog that the fragment already keeps, so there are two references to the same dialog. I want that redundant input gone to make the handler's inputs clear and avoid ambiguity.

Right now the OK button's Click lambda forwards recordSelectorDialog_ into ObjectRec_OkButton_Click as a Dialog parameter, next to editText_, gridView_ and objectType. From the trailing-underscore naming, recordSelectorDialog_ is probably a fragment field, like rootView_, so the handler already has the dialog without the parameter. A parameter that shadows or duplicates a field invites confusion about which reference is meant to be dismissed or read. The simplest fix is to drop the Dialog parameter from the method signature and from the one call site, rather than keeping it and ignoring it.

Before removing it, I need to check the method body. If it reads the dialog parameter, I have to switch that use to recordSelectorDialog_ so the right dialog is still closed when OK is pressed. I also need to check that nothing else calls ObjectRec_OkButton_Click with the old argument list. A test should confirm that pressing OK still fills the edit text from the grid selection and dismisses the selector dialog as before.